The module start-up and teardown code relies on a set of static fields with opaque two-letter names such as po, pr, pv, pq, ps, qc, qd and qe. The comments even have to explain the logic in terms of those letters, which makes it hard to tell which flag tracks per-process start-up, which tracks native start-up, which counts loaded domains, and which hold the exit-callback list. I want these fields to have descriptive names so the initialization and uninitialization paths can be read and reviewed without decoding them. Behaviour must stay exactly the same.

Right now NeedsInitialization reports that work is needed when HasPerProcessStartup() holds and po is clear, or when HasNativeStartup() holds, pr is clear and __native_startup_state is still __uninitialized. NeedsUninitialization just returns pq. The per-process teardown runs _exit_callback(), clears po, and then, only if pv is set, calls _cexit(), resets __native_startup_state to __uninitialized and clears pv. It clears pr last. The two domain-unload paths decrement ps with Interlocked.Decrement and run per-process teardown when the count reaches zero. The load path increments ps inside the constrained finally block. The exit-list setup allocates 256 bytes, stores the encoded pointer in qd, copies it to qe, and sets qc to 32.

Nothing here is functionally broken. The problem is that the names carry no meaning, so every comment has to restate what po or pv stand for. That makes the ordering arguments, such as clearing the flags only after the exit callbacks finish, harder to check than they should be. I am going to rename the fields after their roles. po becomes perProcessStarted, pr becomes nativeStarted, pv becomes nativeStartupOwned, pq becomes perProcessTeardownNeeded, and ps becomes domainCount. For the exit list, qd and qe become __onexitbegin_m and __onexitend_m, and qc becomes __exit_list_size. Those three follow the double-underscore style already used by __native_startup_state, so they sit naturally next to it.

I could have left the names alone and expanded the comments, but the comments would still be describing letters. Renaming the fields lets the comments describe the conditions directly. I am rewording the existing comments in NeedsInitialization and the teardown routine to use the new names, without changing what they claim.

This is a pure rename, so the main risk is a missed reference. The field declarations and any other uses of these fields probably live elsewhere in the partial class Module1, and possibly in other files, so all of them have to change together or the build breaks. The exit-list fields matter most here: whatever code appends to or walks the encoded begin/end pointers must use the new names consistently. The Interlocked calls take the counter by ref, so it has to stay a plain static int field after the rename. I also need to keep every statement in its current order, in particular clearing perProcessStarted after _exit_callback() and clearing nativeStarted after the conditional _cexit() block.

As for verification, a clean build confirms no reference was missed. Beyond that, I want an existing or new check that loads and unloads the module across more than one domain. It should confirm that initialization still happens once, that the per-process teardown still runs only when the last domain leaves, and that a later load can start again after __native_startup_state has been reset to __uninitialized.